The X10 serial adapter still refers to enum members and error codes by their old names. It compares against EModuleClass.Thermostat and checks for AuServerException.ErrorCodes.InvalidRequest. The shared enums and error codes have been renamed and consolidated across the adapters, so this file is out of step with its neighbours and probably no longer builds. It should use the current names. Thermostat init, query and send handling should behave as before, and the retry-on-invalid-call behaviour should stay as it is.

This adapter checks devrec.DeviceModule.ModuleClass against EModuleClass.Thermostat in three places: InitDevice, QueryDevice, and the command translation path that calls X10Module.TranslateToThermoCommand. The other adapters, the CM15 one and the X10 module helper, now compare against EModuleClass.THERMOSTAT and raise AuServerError codes such as NOT_SUPPORTED, UNKNOWN_COMMAND and AUSERVER_SER_TIMEOUT. So the enums were renamed, and this file is simply lagging.

The fix is a rename, not a behaviour change. The module-class checks become EModuleClass.THERMOSTAT. In the send loop's catch block, the retry condition currently compares the exception's ErrorCode to AuServerException.ErrorCodes.InvalidRequest. It should compare against AuServerError.INVALID_CALL, because ErrorCode now appears to be an AuServerError value, as the other adapters construct it. I am assuming INVALID_CALL is the right successor to InvalidRequest. I should confirm that whatever plug-in signals "OK to retry" actually throws with INVALID_CALL. If it doesn't, retries silently stop happening.

TranslateToThermoCommand now also checks for THERMOSTAT instead of HVAC. That keeps it consistent with the gate in this file, so thermostat devices still get translated rather than rejected.

A test should pin three things. A thermostat device still triggers QueryX10Thermostat on init and query. A failed command with INVALID_CALL is retried until the retries run out. Other error codes are not retried.